While flicking through months, the calendar two months ahead is drawn in the wrong horizontal place. The gap from its neighbour is not the normal margin, so the strip looks broken during the swipe. Also, the lock shadow overlay lands at the wrong spot whenever its left and top offsets differ. Both should be drawn exactly where the layout puts them.

The paint code places the calendar two months ahead at (Width / 2 + MonthlyBackgroundImage.Width / 2 + BetweenCalendarMargin) * 2 - FlickAmount. That doubles the half-width of the control and the half-width of the image. So it only works when half the control width, after integer division, equals half the image width. The expected place is one step past the next calendar: half the control width, plus half the image, plus a margin, plus one more image width, plus another margin, minus FlickAmount. This mirrors how the earlier calendars are offset by margin and image width. I'll write it out as that sum instead of folding it into a multiplication. That keeps the per-step logic readable, and integer halving of Width and the image width then only happens once.

Separately, the shadow fill builds its Point as (ShadowTop, ShadowLeft). Point takes x first, so the coordinates are transposed. The result looks right only when the two values match. Swapping them to (ShadowLeft, ShadowTop) fixes it. A test should render with a control width different from the image width and check the next-next image's x coordinate. It should also use different ShadowLeft and ShadowTop values and check where the rectangle lands.